In the lobby raid list, a raid that is cleared or newly opened can show neither its clear group nor its open button. This happens when the lobby-effect or raid-open-effect flag is set but the map just played does not belong to that raid. Only the raid matching the last map gets its animation, and every other raid in that state is left blank until the flag clears. Every cleared or opened raid should always show its state. The matching raid should still animate in, and the others should appear straight away.

In the cleared branch, `_Open` is hidden. When `ZBUIManager.IsLobbyEffect` is true, the code starts `RaidClearAni` only if `CurGameInfo.MapID` matches a hardcoded map ID paired with `_RaidIndex`. If nothing matches, nothing happens, so `_Clear` stays inactive. The open branch works the same way with `IsRaidOpenEffect` and `RaidOpenAni`: a non-matching raid never gets `_Open` activated. The existing comments say this is intended ("appears only through the delayed animation"). In practice, though, the flag is set for the whole lobby while only one raid's map matches, so every other raid loses its visible state.

The fix I plan is an else branch on each MapID check that activates `_Clear` or `_Open` directly, as the no-flag path presumably already does. I'll update both comments to match. I'm not changing the long MapID/index chains, so the animated raid stays the same. Another option is to key the flag per raid, but that would touch other code for no gain. A test should set each flag with a MapID that matches a different raid and confirm the object is active at once. A second case with a matching MapID should confirm the coroutine still controls when the matching raid's object appears.